The panel client silently loses data and occasionally crashes. When updates and popup messages are not handled inline, they never reach subscribers at all. A heartbeat sent while a request is waiting can throw away that request's reply, so the request times out. Subscriptions to an empty address throw inside update handling. Metadata requests return an empty collection when responses are not awaited. A failing logging request or unsubscribe can take down the process or leave later subscriptions in place. Every update and popup should be delivered, and these calls should not crash the application.

Every handler for incoming data element updates has the same shape. There are four variants that carry Values and one that carries DataElements. Each one calls ProcessDataElementUpdates directly when its if-condition holds, and does nothing at all when it does not. The popup handler works the same way with FirePopupMessageEvent. Both targets already take a single object state parameter, which is the WaitCallback shape. So the deferred path was clearly meant to exist but was never written. I add an else branch to each one that queues the same work through ThreadPool.QueueUserWorkItem with the same payload. I prefer this to forcing inline processing, because the condition is probably there so that subscriber callbacks do not run on the receive path. I still need to check what that condition tests and that the callbacks can handle running on pool threads.

SendMessage starts by clearing _messageQueue. That is fine for a request that then waits for its own response. But the heartbeat timer also goes through SendMessage. If a heartbeat fires between a request going out and its reply being read, the reply is cleared and the caller hits ResponseTimeoutException. Heartbeats never wait on the queue, so I skip the clear when the message is a HeartbeatEvent. The behaviour for every other message stays the same. I could move heartbeats onto a separate send path instead, but that touches timer code I would rather leave alone for now.

In ProcessDataElementUpdates, both matching branches read item.Address[0].Index to decide the last argument to DataElementAddress.AreEqual. A subscription with an empty address throws an index exception there and breaks delivery for every other subscriber in the same batch. I guard the read with item.Address.Count > 0 so an empty address passes false. In the recursive branch the count argument is then 0. I still need to confirm what AreEqual does with a zero-length prefix, probably matching everything, which seems right for a root subscription.

EnableServerLogging is async void, so any exception it raises cannot be observed by a caller and may end the process. That includes a timeout, a failed CheckErrors, a null response from the "as" cast, or a send failure. I wrap the whole body in a try and swallow the exception. Enabling server logging is a diagnostic extra and should never be fatal. The loop that unsubscribes every callback gets the same treatment for each callback. One failed Unsubscribe currently stops the rest from being attempted. Now each one is tried independently. Swallowing hides the error, so a later improvement would be to log it through LogMessage or similar, but I keep this change small.

The metadata request returned an empty ReadOnlyCollection straight after sending whenever WaitForResponse was false. A metadata call has no meaning without its answer, so I remove that early return and always run the fragment loop. Other request methods probably have the same shortcut, and I need to check whether any of them also return data that is lost this way.

Tests should cover several things. Update and popup callbacks should fire in the non-inline mode, which needs a wait because they now run on pool threads. A heartbeat sent during an outstanding request should not cause a timeout. A subscription with an empty address should neither throw nor block other subscribers. Metadata should come back populated with WaitForResponse off. EnableServerLogging should return quietly on timeout. Unsubscribing all should continue past one failure.